DeleteServiceComputer and DeleteServerGroup report success even when nothing is deleted, for example when the same ids are deleted a second time. Callers can't tell a real deletion from a no-op. A repeat delete of already-removed ids should return false.

The tests already check that the first DeleteServiceComputer(1, ["p"]) returns true and that afterwards GetCurrentComputerCount(1) is 2. For groups, they check that DeleteServerGroup(1, ["'g2'"]) returns true, that the group then disappears from GetServerGroup, and that ListServerGroup(1) shrinks to 2. Nothing checks what a second delete of the same id returns. Probably the methods return true whenever the statement runs without error, not based on how many rows it touched. The fix is to base the result on the affected-row count, so a delete that matches nothing returns false. I'd keep that separate from raising an error, because DeleteServerGroup already throws CheckOerateException for a different failure, and a missing row isn't that kind of failure.

One edge case is the quoted "'g2'" id, which deletes g2. A following delete with plain "g2" has to find nothing and return false, so the id must be normalized the same way on both calls. The tests should pin exactly that: a repeat delete returns false, and the counts checked afterwards stay where the first delete left them.